The test helpers can count redline entities and look up a tag's entity type and name in the engine, but they cannot select redline entities by tag. Tests that exercise selection-driven redline features need that, so they can set up a known selection first.

The CommandHelp module only talks to the engine through read-only calls. FindFirstTagTypeAndName is declared Private, and RedlineCount reports how many redline entities the window holds. Some code paths act only on the current selection. One example loops with GetNextSelEntity and applies SetRedEntityProperties to each non-empty entity, and its property code is changing from 15 to 22. A test has to put entities into the selection before it can reach that loop, and no helper does that today. The engine already exports a wide-character entry point that selects redline entities by tag, so I will declare it beside the existing import. I will use the same Unicode form with the W alias.

Tags are input only, so they go as a plain ByVal String rather than a StringBuilder. The select flag and return value are Integers. Whether the flag also deselects, and whether Tags can hold several tags, still needs checking against the engine. I leave the declaration non-private so tests can call it directly. A test should select a drawn entity by its tag, run the selection-driven command, and then check that the entity carries the new property.